Across the Ebx classes, every GetHashCode override writes the FNV-1 offset basis and prime as bare numbers. The seed even shows up in two spellings, -2128831035 in some files and (int)2166136261 in others. It is hard to tell that these are the same value, hard to tell that all the classes share one scheme, and easy to mistype a digit in a long chain. I want the seed and prime defined in one place and used by name everywhere. Every hash value must stay exactly what it is today, so nothing that depends on the current values changes.

In this file there are three GetHashCode overrides, each a single nested expression. The one with the most fields folds 21 fields, starting from Tint and ending at RenderInSkyEnvMap. Another folds six fields, from RotationAxis to Enable. The third folds 17 fields, from Tint to WriteAlpha. Each starts from unchecked(-2128831035 * 16777619), then repeatedly multiplies by 16777619 and XORs in the next field's hash. The other Ebx files follow the same FNV-1 pattern. Some write it as a running local, and some seed that local with unchecked((int)2166136261) or (int)2166136261 instead of -2128831035. Those two are the same 32-bit value, since 2166136261 minus 2^32 is -2128831035. The schemes agree, but a reader cannot see that without doing the arithmetic.

The need is readability and consistency, not a behaviour fix. Hundreds of copies of the magic numbers invite a typo that would go unnoticed, because a wrong prime still produces a plausible hash. I plan to use a shared FNV1Hash holder with Init and Prime, and substitute those names for the literals everywhere. I prefer that to routing everything through a helper method or to rewriting the nested expressions as loops. Straight substitution keeps each method's shape and field order exactly as it is, so the result is bit-for-bit identical and the change is trivially reviewable. A helper call per field would also add overhead and make the result depend on the helper's exact combine step. I also won't switch to System.HashCode, because that changes every value and is randomized per process.

The types must be right for this to work. Init has to be an int holding -2128831035, because some call sites assign it directly to an int local. Prime has to be an int equal to 16777619 so that the products stay int arithmetic. Both should be const. Then unchecked(FNV1Hash.Init * FNV1Hash.Prime) remains a compile-time constant that wraps the same way the literal product does, and nothing else about evaluation changes. If either were a static readonly field, the product would be computed at runtime. Inside the unchecked wrapper it would still wrap identically, but I'd rather keep the folding.

One thing I notice but am not changing here is how far unchecked reaches. In this file's expressions it covers only the first product, and the later multiplications sit outside it. Whether they can throw depends on the project's overflow-checking setting. Some other files wrap the whole body in an unchecked block. That deserves its own look, separately from this rename, so this change stays purely mechanical.

Every file that spells either literal has to change, including those that use the (int)2166136261 form. The field order in each method must not move, because as one existing comment notes, reordering changes every hash. After the edit, a search for 16777619, 2166136261 and -2128831035 should turn up only the definitions.

A test should pin the values themselves. For a few representative classes, including the 21-field one in this file, it should compute GetHashCode on default instances and on instances with set fields. It should compare the results against values produced by the current literal-based implementation, or against an independent FNV-1 fold over the field hashes in the same order. It should also check that equal instances still hash equally, and that FNV1Hash.Init and FNV1Hash.Prime equal -2128831035 and 16777619.